The second-display plugin still calls the old schema-check helpers on `BL.DB`, `FieldExistsInDb` and `TableExistsInDB`. The data layer's API is being cleaned up and its names made consistent, so these calls need to follow that cleanup. The plugin must still build and must still tolerate older database schemas that lack the optional colour columns or the graphic-items table.

This file builds its secdisp_parameters SELECT in pieces. It adds `selling_list_backcolor` and the `op_display_fgcolor`/`op_display_bgcolor` pair only when `BL.DB.FieldExistsInDb` reports that the column exists. It queries `secdisp_graphic_items` only when `BL.DB.TableExistsInDB` finds the table. The wider API cleanup moves journaling to `BL.JM`, puts the access flag on `BL.DBM.AccessToLocalDBInProgress`, and fixes `GeCurrencyDenominations` to `GetCurrencyDenominations`. The schema checks become `FieldExists` and `TableExists` on `BL.DB`, so this plugin has to follow those names.

I am renaming the calls in place rather than adding a local wrapper, because the old names are going away and other callers are being updated directly. The arguments stay the same. I should confirm the renamed methods keep the same semantics, including case-insensitive table and column matching, so older-schema fallbacks still yield empty `selectBgColorStr` or `pStr`. A test should cover both branches: a schema with the columns and table present, and one without them. In both cases the query should run and the display should load. I should also search other plugins for leftover calls to the old names.